Menu loading is wrong in two ways. When a user logs in, the main menu and each submenu list the active options of every profile, not just the options granted to that user's own profile, so profile-based restrictions have no effect. Separately, the general main-menu loader that takes no user returns the document-state list (status codes and descriptions) instead of menu options. Logged-in users should see only the options their profile grants, at the requested menu level, and the general loader should return active top-level menu options.

The per-user queries, QueryObtenerMenuPrincipal and QueryObtenerSubMenu, chain tbl_perfil to tbl_perfil_opcion to tbl_opciones with proper ON conditions, but then add tbl_usuario with a bare "inner join" and no ON clause. MySQL treats that as a cross join. The WHERE clause keeps only the user matching COD_USUARIO with Flag_Estado '1', but nothing ties that user to p. So any active user gets every active option at the requested ID_ORDEN from every profile. That explains why profile permissions appear to be ignored.

The fix is to give that join its missing condition, U.ID_PERFIL = p.ID_PERFIL, so the user row only pairs with their own profile. I'll confirm tbl_usuario's profile column is named ID_PERFIL against the schema. I could instead filter p.ID_PERFIL through a subquery on tbl_usuario. But the join is already written and only lacks its ON, so completing it is the smallest change. It also keeps both queries the same apart from the ID_ORDEN value. Escapar on the user code stays as it is. porden is still an int concatenated in, which is fine.

The userless loader ObtenerMenuPrincipal in the data-access class calls QueryEstadoDoc, so it returns COD_ESTAD_SUNAT and TXT_DESCR_ESTAD_DOC rather than menu rows. There is no query builder for a menu that does not depend on a user. The per-user query can't be reused because it requires a user code. So I'll add a small query in this class that selects ID_OPCION, DESCR__OPCION and URL_PAGINA from tbl_opciones where FLAG_ESTADO = '1' and ID_ORDEN = 0. I'll point ObtenerMenuPrincipal at it and drop the comment that described the old behaviour. That loader's return flag is separate and still needs its own look.

Some edge cases follow from the corrected join. A user whose ID_PERFIL is null or points to a missing profile now gets an empty menu instead of everything. Options shared by several profiles show up once for a user, unless tbl_perfil_opcion holds duplicate pairs. Tests should set up two profiles with different option sets and a user on one of them. The user's main menu and a submenu for a given ID_ORDEN should contain only that profile's options, and nothing from the other profile. An inactive user should get nothing. The general loader should return rows with the option columns and only active ID_ORDEN 0 entries, not document states.